The module dispose helpers in the MOL wrappers have opaque names like Dispose_Z and a bare parameter d. That makes it hard to see what each one does and which path is the disposing one. They should be renamed to describe their job, and the parameter should follow the usual disposing convention, with no change in behaviour.

In this class, Dispose(bool disposing) forwards to a private unsafe helper called Dispose_Z(bool d). On a disposing call the helper frees the native ini_file_name buffer inside a try, then calls base.Dispose(d) in a finally. The other branch also ends in base.Dispose(d) from a finally. The name Dispose_Z gives no hint of what it does, and d hides which branch is managed disposal. So I'll rename the helper to DisposeModule and the parameter to disposing. That matches the override's own parameter and the base Common_API.Dispose, which I'm renaming to disposing at the same time.

I'm keeping the helper rather than folding its body into the override. That keeps the change to a rename with no change in control flow. The sibling module class gets the same rename, and the base-class comment that points to the helper has to be updated. The group class's helpers get their own descriptive names. Because nothing changes in behaviour, existing dispose tests should be enough. They should still confirm that the base dispose runs when freeing the name throws, and that a second Dispose does nothing.